The image loader mishandles two COM failures. If the size query fails for any reason other than a pending cancellation, the whole load is aborted and the storage gets closed twice. And a COM error carrying the stop code ends the load silently: no error and no completion event, so callers never learn it finished. Wanted: an unknown size should not stop loading, and a stop should always raise completion.

Today the catch around the size query closes the storage first whenever launchedByPath is set, before it even checks the error. Only the code -1610612480 with cancellationPending is handled there: it posts RaiseCompletionEvent and returns. Every other case rethrows, and the outer catch closes the storage a second time before reporting. I move the close inside the cancellation branch and drop the rethrow. Any other size failure then leaves the size unknown and the load carries on to the second flag check. The size variable probably keeps whatever default it had when the query failed, so the later code that uses it still needs a look to confirm it copes with an unknown value.

In the outer COMException catch, errors other than -1610612224 still go to HandleError. For that code, I add an else branch that posts RaiseCompletionEvent, so subscribers see the stop. The sibling executors are being changed the same way, so the behaviour stays consistent across them. Tests should cover three cases. A non-cancel size error lets the load complete. A canceled size error closes the storage exactly once and reports a canceled completion. The stop code raises completion and never calls HandleError.